Tool selection in the toolkit picks tools when the cursor is not over the toolkit. Left of the toolkit, the first tool's column is chosen. Far to the right, the column wraps around, so tools in earlier columns get selected. A cursor outside the toolkit horizontally should select no tool, so clicks off the panel do not change the tool.

Right now m_CurrentTool is the cursor's horizontal offset from SafeArea.X + k_ToolKitX divided by the icon pitch, passed through Math.Max(0, …). Any position left of the toolkit is clamped to column 0. Then the while loop subtracts k_MaxToolkitIconsPerRow for as long as the value is strictly greater than it. So a column one past the end stays at 12, per the comment, and hits the invalid branch. But columns further right wrap back into 1 through 12, and most of those are treated as valid tools.

I'll drop the clamp and take Math.Floor of the quotient instead of relying on the int cast. Truncation would turn a slightly negative offset such as -0.5 into 0, while Floor gives -1, which the existing range check already rejects. Anything above k_MaxToolkitIconsPerRow I pin to that value instead of wrapping, so it also fails the check. Tests should cover cursors just left of the toolkit, exactly on the left edge, on the last column, one column past it, and far to the right.